The self-check that places poles along a 90 m test line does not start that line from any feed point. It looks for the one whose pole number is 0, and it fails with an exception when the drawing has no such feed point, even though the check does not depend on pole numbering at all. The check should start the test line from the first feed point it finds. It should then expect the same three poles and the same start connection, and run on drawings whose feed points are numbered differently.

Right now the pole-placement part of the self-check opens a transaction and picks a feed point with `FeedChecks.All(my,nr).First(A=>A.Pole==0)`. It draws a line from that feed point's position 90 m due south, using `nb.ToUnits(90)`. Then it places poles every 30 m with `PlacePolesOnLine` and asserts that exactly three were placed and that `line.StartId` equals the feed point's `Id`. The filter on `Pole==0` is the only thing tying this check to pole numbering. When no feed point carries pole 0, `First` throws, and the whole check fails for a reason that has nothing to do with pole placement.

None of the assertions depend on which feed point is used. The spacing and the line length alone fix the pole count, and the start-id comparison only needs the line to begin at the chosen feed point. So I'll drop the predicate and take the first feed point `FeedChecks.All` returns. I'm not going to look for some other "canonical" feed point, because any one of them serves. The comment above the block currently mentions Pole 0, so I'll reword it to say "the first feed point" and keep the explanation of why three poles are expected.

One edge case remains. A drawing with no feed points at all still makes `First()` throw. That is the right outcome, since the check cannot build its line without a start point. The order of `FeedChecks.All` probably doesn't matter here, but a line running south from the chosen feed point could cross other drawing objects; I'd want to look at whether `CreateLine` or the placement cares about that. The check should still confirm that it places three poles and that `line.StartId == ns.Id`, now on a drawing whose feed points don't use pole 0.